The menu control writes no menu markup. The top-level menu table, the table of each sub-menu, and the walk that emits nested sub-menus all produce nothing, so a page holding the menu shows no items and the client script has no tables to open. Separately, when a top item has an image, the image's cell is apparently left open, so the text cell that follows is malformed.

I want the full menu HTML written. A horizontal menu should come out as a single row of top cells and any other layout as one row per item. Every sub-menu needs its own hidden table, written at every depth, whose id matches the igChildId its parent item carries.

RenderTopTable, RenderTable and TraverseLevel are currently empty, so nothing is emitted apart from whatever the item-level helpers would write if anything called them. In the top-item code near the image handling, the image string (or an empty string) is written and then another empty string, just before the alignment is chosen. The cell is probably meant to close there and a new td opened so the following align attribute lands on it. I'll write "</td><td" at that point.

For the top table I'll use rp.Name plus the suffix as the id and take the class from writeLevelIslandClass(null). I'll only add a style attribute when writeStyles on rp.Style returns something, and attach RenderScriptHandlers. ComponentTarget.HorizontalMenu decides whether the items are wrapped in a single tr. Separators call RenderSeparator with true at the top and false in sub-menus. A sub-menu table is absolutely positioned, gets display:none when not visible, and takes its island class from items.OwnerLeaf. I'm not nesting sub-menus inside their parent cells. The client script probably positions and finds them by id through igChildId, so each one stays a separate table named rp.Name plus IDFromNode(item) plus "M". TraverseLevel goes depth first. It skips items that have no FirstItem, are Hidden, or are Separators, and uses indent and outdent around each sub-table, which probably also move _level.

The important edge case is the level counter. I increment it for every item, skipped ones included, so generated ids keep matching item positions even when a hidden item sits between siblings. I reset it to zero before each table and before recursing. Tests should check the exact table openings for the main and sub-menu ids, that the igChildId attributes match the sub-table ids, that a hidden item's text never appears while later siblings keep their positional ids, that sub-menus at the third level are written, and that a separator row renders.